Every data provider that fills a typed dataset repeats the same cast-and-clone expression to copy the cached table mapping before adding it to its adapter's TableMappings. This appears in many providers: the Aim provider uses it four times, and the regions loader uses it once per table. The intent is hard to read, and any future fix would have to be applied everywhere. I want a single shared way for providers to get a fresh copy of a cached mapping, with fill behaviour unchanged. That way the reason for copying is written down once.

Right now each provider registers its mapping by writing (DataTableMapping)((ICloneable)TableMapping[key]).Clone() and passing the result to the adapter's TableMappings.Add before Fill. The copy is needed because a mapping that already belongs to one adapter's collection cannot be added to another. The cached entries in TableMapping are shared across calls, so adding the original directly would fail on the second adapter. The expression is correct, but it is noise, and it is scattered across the Aim, OutletGroup, OutletSubType, POC, Merchandiser, DSM, KPI, OutletType, GlobalLookup, ProductCombine, Route and the Country/Region/District/City loaders.

I'll add one protected method, CopyOfTableMapping(string table), to the shared provider base. That base already exposes the connection and probably the TableMapping dictionary. The method holds the cast-and-clone and carries a doc comment explaining why a copy is needed. The base file then needs using System for ICloneable. I could have kept the inline expression and only added comments, but that leaves a dozen places to keep in sync. A helper in the base fits better because every provider already derives from it to reach TableMapping.

Each call site keeps the key it already uses. The Aim provider keys by Aim.SourceTable, POC by the literal "POC", and the others by DataSetTable, so lookup behaviour stays exactly as it is. The regions loader adds four different mappings to one adapter in sequence; it still receives four separate copies, as before. A test should fill through two providers, or call the same provider twice, and check two things: that no duplicate-ownership exception occurs, and that the rows land in the typed table columns.